Exporting to SHP a second time into the same folder should replace the file written the first time, with the current data. Today, how that second export behaves is not pinned down by any test, even though the overwrite path deletes the existing file first.

Before writing, GeneralVectorDriverFileSave checks My.Computer.FileSystem.FileExists and removes the existing file with My.Computer.FileSystem.DeleteFile, sending it to the recycle bin. unEdExport and unEdFrmTableEdit do the same, with their own recycle options. I am not sure the My.Computer instance behaves here as it does inside the running application. Calling the shared FileIO.FileSystem.DeleteFile directly is the same operation without that dependency. I keep the FileExists checks, the UIOption and each site's recycle option exactly as they are, so only the way the delete is reached changes. I apply this at every such delete site for consistency.

The test exports k_uzel once, then adds a point feature N4 through ExportProject.AddFeature and exports again into the same folder. It asserts that k_uzel.shp now reads back 4 features. That proves the old file was replaced and not kept or added to.